Two bugs in the note editor need fixing. Scrolling to a given column and row lands on the wrong horizontal position, when it should put that cell at the top-left. Saving notes locally reports success even when the file cannot be written, so callers never learn the save failed.

ScrollToPositionIdx takes the frame size and sets JwNoteViewTouch.sum_scroll_Delta to the negated width times the column index and the negated height times the row index. The vertical part is probably right. Horizontally, the negation sends the view the wrong way, so the requested column is not the one at the left edge. I will keep y as it is and use the positive width times the column. A test should scroll to column 3, row 41, step the player, then read the scroll back through the frame manager's GetColSimple and GetRowSimple just inside the view area. It should get 3 and 41 back.

SaveAllNoteLocal catches every exception and does nothing in the catch block, then falls through to return true. Its summary even says it returns true when the write throws. I will return false from the catch and change the summary to match. The quickest way to make the write fail is to put a plain file where the SaveNote folder should be, under a temporary persistent data path. The test then asserts that the save returns false and restores the environment afterward. Callers that ignore the result are unaffected.